On the member contact-record (annal) management page, a logged-in member can open, edit or delete any contact record just by supplying its ID, even when the record belongs to a client owned by someone else. A member should only see and change records of their own clients. A request that targets another member's record should be refused instead: the page shows nothing for it, an edit fails with the existing "update failed" message, and a delete leaves the record alone. Records of the member's own clients must keep working as now.

Today `InitPage` loads the `ClientAnnal` for `AnnalID` and fills the form whenever the model is not null. The "editinfo" branch sets `ClientAnnalID` and calls `AnnalBll.Update`. The delete path splits `ids` on commas and calls `DeleteList` for each part, or calls it once on `ids`. None of these compare the record's client with the current user. The ownership link runs through the client: a `ClientAnnal` has a `ClientID`, and the `Client` has an `Owner`. I can compare that with `this.user.UserID`.

A small private helper fits best. It takes the annal model, returns false for null, loads the client and checks `Owner`. All three paths can call it. Filtering inside the BLL's `DeleteList` or `Update` is the other option, but those are probably shared with other pages. Doing the check at page level keeps this change local. `InitPage` gains the check next to its null test. The edit branch reloads the stored record by `AnnalID`, not the posted model, because the posted model's `ClientID` comes from the form. On failure it reuses the "更新联系记录信息失败！" message and returns.

For delete, I check each ID before its `DeleteList` call. A non-owned ID is skipped and the others go through. `flag` then only changes on an owned delete, so a list of only foreign IDs keeps whatever initial value `flag` has, which is probably false. `Convert.ToInt32` throws on a non-numeric ID, and that edge still needs a look. Tests should cover both sides. Another member's record must not display, must not update and must not be deleted, alone or inside a mixed list. The member's own records must still load, update and delete.